In ShowAd, the flag that decides whether to play an ad or load the next level straight away is named isOuyaBool. Its real meaning is "a regular web page came back, so we have a connection." The misleading name makes the ad flow hard to follow. Rename it for what it checks, with no change in behaviour.

ShowAd starts with the flag false. It fetches a page through GetHtmlFromUri and sets the flag true only if the returned HTML contains "schema.org/WebPage". If the flag is still false, or TriedToShowAdDuringLevel is true, it calls Application.LoadLevel with the requested level and skips the video. So the flag only answers one question: did we get real web content back. That is a connectivity check, and nothing about it is specific to a platform. The name isOuyaBool hides that, and the comment above the fetch repeats the wrong name. I'm renaming it to isConnected and updating that comment to match. This is part of a wider tidy-up of vague local names like tempVar, f and AnimTimeUpdater elsewhere.

This is purely a rename of a local variable, so no callers change and the logic stays exactly as it is. That includes the string match and the combined condition with TriedToShowAdDuringLevel. I'm deliberately not reworking the check itself. Any existing behaviour test should still pass: offline, or after a prior attempt, it loads the level directly.